The room-change and time-period code in EnvironmentManager is hard to read. Parameters and locals are single letters like r, s, t, a and v, so a reader can't tell a room from a room name, a time period from a transform, or a callback from anything else. This matters because many public entry points take strings from dialogue or UI events and have overloaded signatures. I want the names in this section to say what each value is, while the game behaves exactly as before, including any callers that pass arguments positionally.

The file holds a group of overloads for changing rooms. There are string entry points that parse a Room enum, with or without an id or a source room, and typed overloads that take a Room, an optional UnityAction and a setAccessPoint flag. There are also time-period switches that store a start room per TimePeriod in startRooms and then run WaitForRoomTransition. Nearly all of these use one-letter names. The same letter r is the room in one method and the loop variable over EnvironmentRoom in the initialisation code. s is sometimes a bare room name, sometimes "Room id", sometimes a split array. t is a Transform in SetActiveAccessPoint, a string in ChangeTimePeriod(string) and a TimePeriod elsewhere. Nothing here is wrong functionally. The code is just easy to misread, and these methods are probably wired to dialogue sequences or inspector events, so they are the ones people touch most.

I am going with a pure rename and leaving structure alone. ChangeRoomFromID(string) and ChangeRoomFromID(string, UnityAction) both split the string twice and repeat the same body apart from the final ChangeRoom call. Folding them together is tempting, but merging overloads that may be bound by name from external systems is a behavioural risk. It belongs in a separate change.

For names, I use room for a Room and roomName for a string that parses into one. roomAndId and timeAndRoom describe the two-token formats. names is the split array. In ChangeRoomFromRoom I use fromRoom and toRoom so the direction is obvious. The UnityAction callbacks that run after arrival become onArrive. WaitForTransition's callback becomes action, because it runs mid-fade rather than on arrival. MoveNPCToRoom gets npc, room and position, SetActiveAccessPoint gets accessPoint, and the TimePeriod parameters get timePeriod.

I need to be careful with the lambdas in ChangeRoomVent and ChangeTimePeriod(TimePeriod, Room). They capture the outer variables: beanstalk, the time period, and currentRoom through the field. Each renamed identifier has to be updated inside the closure as well, or it would bind to something else or fail to compile. Likewise the string comparisons against "Classroom" and "NurseOffice" must now test roomName, not the parsed room. The Lab, Lab2 and Lab3 music checks in WaitForRoomTransition have to read the renamed room parameter too.

C# parameter names are part of the call surface for named arguments. If any caller writes something like a: or r:, it will break at compile time, so I'll search the project for named-argument calls into these methods. Optional defaults stay the same: onArrive = null, id = 0, setAccessPoint = false. Positional callers are unaffected. Reflection-based hooks such as UnityEvent bindings or dialogue-system method calls resolve by method name and signature types, not parameter names, so they should keep working. That's probably fine, but it's worth confirming how the dialogue layer invokes ChangeRoom and ChangeTimePeriod.

Verification is mostly behavioural equivalence. The project should compile cleanly. Then I'd check that walking through a door, entering the Classroom vent with and without Env.GrewBeanstalk set, entering the NurseOffice vent, a "Room id" string transition, a "TimePeriod Room" string transition, and the quick-start time change all produce the same access points, callbacks and music as before. Any existing play-mode test that drives these string entry points should pass without edits.